When the business-year dialog refuses to close, because the dates are invalid or because the year overlaps an existing one, the year's old start date, end date and identifier must come back. That way, cancelling the dialog afterwards leaves the year as it was. Today each refusal handles this on its own. Any new check could easily skip it and leave a half-edited year behind.

Right now the closing handler has two refusal branches. One handles an invalid range and the other calls IsOverlappingExistingBusinessYears on the BusinessYearPool. Each shows its error box, copies oldStartDateTime, oldEndDateTime and oldIdentifier back into this.businessYear, and sets e.Cancel. The first branch also returns early. The rollback is written out twice, so anyone who adds a third check has to remember to copy it again.

I will make the checks an if/else-if chain that only shows the message and sets e.Cancel. Then a single block keyed on e.Cancel restores the three fields. Keying it on the cancel flag, and not on a separate local flag, ties the rollback to the actual outcome "the dialog stays open". The early return is no longer needed, because the else-if already skips the overlap check. One edge case: if e.Cancel is already true when this code runs, the fields now get restored too. That is probably the right behaviour, but I should check where e.Cancel might be set earlier. Tests should cover both refusal paths, checking that the dialog stays open and that all three fields get their old values back. They should also check that a valid year closes and keeps the new values.